The log watcher window no longer builds. Its bare references to `Settings.Default` do not reliably resolve to the application's per-user settings, now that another type named `Settings` can also be in scope. It needs to compile again and behave exactly as before. It should remember its location and size across runs, ignoring the "-1, -1" unset default. It should restore and persist the trace, debug, info, warn, error and fatal filter checkboxes. It should record whether the user left the window open. Users rely on the watcher reopening where and how they left it.

The log watcher form in `JoystickProgrammer.Forms` reads and writes a set of user settings through `Settings.Default`. The constructor restores `Location` and `Size` unless the stored values are the sentinel `new Point(-1, -1)` and `new Size(-1, -1)`. It then sets `IsChecked` on the six filter items in `buttonFilter.Items` from `LogWatcherTrace` through `LogWatcherFatal`. Each level's click handler writes its checkbox back and calls `Save()` before `SetLevel()`. The resize and location-changed handlers persist `Size` and `Location`. Showing the form sets `LogWatcherIsVisible` to true, unless `Globals.IsTorlalorServiceTech` is set, in which case it returns early. A user-initiated close sets it to false, and other close reasons return early.

The problem is name resolution. The per-user settings class lives in `JoystickProgrammer.Properties` as `Settings`. Other files in the project are gaining an explicit alias, `using Settings = JoystickProgrammer.Properties.Settings;`, next to their existing `using JoystickProgrammer.Properties;`. That strongly suggests some other imported namespace, probably a UI library's, also exposes a type called `Settings`, and the bare name has become ambiguous. I haven't confirmed which namespace in this file causes the clash, so I need to check the form's usings when I make the edit.

There are two fixes. One is to add the same alias at the top of this file, matching the other files. The other is to qualify every use as `Properties.Settings.Default`. I prefer qualifying here. The form sits inside `JoystickProgrammer.Forms`, so `Properties` resolves through the enclosing `JoystickProgrammer` namespace to `JoystickProgrammer.Properties` without any new using. The qualified name makes each access unambiguous no matter what the file imports later. It also keeps the edit inside the members that touch settings.

One risk is that something else named `Properties` shadows the namespace inside the form's scope. That could be a member of the form or of its base class, or a nested type. If such a member existed, `Properties.Settings` would bind to it and fail. I should confirm that nothing on the form or its base class uses that name before relying on this.

Everything else stays as it is: the property names, the sentinel comparisons and the ordering of `Save()` before `SetLevel()`. The early return in `FormClosing` for non-user close reasons also stays. The new settings class declares `LogWatcherIsVisible` with a default of "False" and `LogWatcherLocation` with "-1, -1", which matches the sentinel check. The rest of that class is longer than the part I've read, so I still need to confirm that `LogWatcherSize` and the six level flags are declared with the types the form expects: `Size` for the size and bools for the levels. The comment in the trace handler about item names matching the designer keys still holds, because none of the `buttonFilter.Items[...]` keys change. Other files that say `Settings.Default` without the alias probably need the same treatment, so I should build the whole project and not just this form.

A test should pin down the round trip. With fresh defaults, constructing the form must leave the designer's location and size alone. After setting a location and size and reconstructing, those values must come back. Toggling each level item must persist exactly its own flag and survive a reload. `LogWatcherIsVisible` must be true after the form is shown when `Globals.IsTorlalorServiceTech` is false. It must be false after a user-initiated close and unchanged after any other close reason. The most basic check is simply that the form compiles with the settings class resolving to `JoystickProgrammer.Properties.Settings`.